The XP-gauge fill calculation is written out twice: once in the card gauges in AddXp and once in the player's XP bar in LeftPanel. Each copy divides XP by the level-up threshold and guards against a zero threshold. I want a single shared calculation so both gauges always agree, and so a change to the threshold or the zero case can't miss one of them.

Today both places call AddXp.LevelUpXp(level) and divide the XP by it. They fall back to 0 when the threshold isn't positive. That fallback matters because LevelUpXp returns level * (level / 2) * (10f * XpSmoothMultiplier), and with integer division level / 2 is 0 at level 1, so the threshold is zero there. Both copies carry a comment explaining this, which tells me the logic is meant to be identical. I'll add a public static helper on AddXp next to LevelUpXp that takes xp and level and returns the ratio. I'm putting it there rather than in a utility class because LevelUpXp lives there and LeftPanel already reaches into AddXp.

Both the card loop in AddXp and the XP bar in LeftPanel will call the helper instead of computing the ratio inline. Behaviour shouldn't change. The helper still passes the raw ratio through, so a value above 1 isn't clamped, just as before. A test should cover three cases: level 1 returns 0, a normal level returns xp divided by LevelUpXp(level), and zero xp returns 0.